Some method parameters in the settings account-linking views are named in PascalCase (TryAgainCommand), which breaks the C# convention of camelCase parameters. It also makes the parameter look like a property at a glance. The parameters should follow the convention, and the linking and retry behaviour should stay exactly the same.

ConfirmLinkAccountView.Initialize and PreviousView each take an optional ICommand named TryAgainCommand, and the NextView method that calls Initialize uses the same PascalCase name. In PreviousView, the capitalised name reads like a member. That matters in a method whose logic hides the panel and then runs the retry command if it is non-null and CanExecute, otherwise falling back to ManualLinkAccountView. The fix is a plain rename to tryAgainCommand in both methods here and in NextView, which forwards the value into Initialize.

I'm keeping the parameters optional with a null default and leaving their position and type alone, so positional callers compile unchanged. The one place a rename can break callers is named arguments. I still need to search the project for any "TryAgainCommand:" usage, including XAML or code-behind that calls these methods. No behaviour changes. If there is a test, it only needs to confirm that PreviousView still prefers an executable retry command over reopening manual linking.